The base-N converter class is hard to read and review. Nearly every parameter and local has a name that says nothing, such as `s`, `ad`, `ae`, `af` and `ag`. So it is hard to see which value is the alphabet, the input text, the running sum or the current position, and any fix to the conversion logic is risky. I want the names in this class to describe what each value is, with conversion behaviour unchanged, so the code can be maintained safely. The same kind of cleanup is going on in related helper classes.

Here is what the class does today. `BaseNConverter` keeps an alphabet in `digits` and sets `radix` to its length plus one, because "0" is an implicit extra digit. There are two constructors. The bool one chooses a built-in alphabet; when the flag is true, that alphabet includes upper case. The string one takes the alphabet given, and an empty string becomes "1". `ParseValue` trims the text and walks it from the right. It turns each character into a value through `DigitValue`, where anything not in the alphabet counts as 0. It adds value times radix to the position, summing in a double. `FormatValue` first finds the lowest position whose quotient drops below the radix. It then emits one digit per position down to 1 and appends the remainder as the last digit, using `DigitAt`. `DigitAt` returns "0" for zero and "!" for anything at or above the radix.

The problem is naming, not behaviour. One name means different things in different methods. `s` is a bool in one place, a string alphabet in another, parsed text, a long value, or a base in `Power`. `ad` is the copied alphabet in `DigitAt`, a result string in `DigitValue`, a digit in `ParseValue` and the remaining value in `FormatValue`. That makes the arithmetic in `FormatValue` very hard to check. I'll pick names by role. The bool becomes `mixedCase` and the string becomes `alphabet`. In `ParseValue` I'll use `text`, `digit`, `value`, `sum`, `result` and `position`. In `FormatValue` I'll use `value`, `rest`, `quotient`, `topPosition` and `position`. The small helpers get `x`, `y` and `value`. In `DigitAt` the local copy of `digits` does nothing, so I'll index `digits` directly.

I am deliberately not touching the odd parts of the logic, even though renaming makes them easy to see. Summing in a double can lose precision for large inputs before the conversion to long. `FormatValue` searches at most 101 positions and casts the quotient to int in the second loop. `ParseValue` builds a string only to convert it back to long. Rewriting any of these would change results at the edges and mix a behaviour change into a rename. I'd rather keep this purely mechanical so it can be reviewed as such. Both loops in `FormatValue` can use `position`, since each declares its own variable in its own scope.

These edge cases must come through unchanged:
- An empty alphabet still gives radix 2.
- Input that is empty or only whitespace parses to 0.
- Unknown characters, including "0", still count as 0.
- A digit value at or beyond the radix still prints as "!".

The existing comments describe these rules, and I'll keep them next to the renamed code.

Renaming public parameters is not entirely free in C#. Callers that pass named arguments, such as `s:`, would stop compiling. I still need to search the project for named-argument calls to the constructors, `ParseValue` and `FormatValue`. Positional calls are unaffected. The address and changelog helpers are getting the same treatment, so the same check applies to them.

Tests should pin current behaviour so the rename can be shown to be neutral:
- With a 35-character alphabet, which gives radix 36, "A1" parses to 10*36 + 1 = 361, and formatting 361 gives "A1" back.
- Zero formats as "0", and empty text parses to 0.
- An empty alphabet yields `Radix` 2.
- An unknown character contributes 0.
- A round trip through `FormatValue` and `ParseValue` holds for a range of moderate values with both the mixed-case and default alphabets.